The e-mail registration steps (choose e-mail, type and confirm the address and password, submit, wait for and dismiss the unlocked characters' modal, close the alert, skip the friend code) are copied by hand into several test classes, with small drifts: different waits after the e-mail button, different passwords, different trailing waits. The walk to the alliance list is also written twice, once per e-mail address. I want one shared registration sequence and one shared route to the alliance selection, so a change to the registration screen is fixed in one place and the tests stop drifting apart.

Today ToAllianceSelection is a private static readonly array built from PlayerRun.ToMainMenu, the alliance button and its alert, the full e-mail registration with lead@example.com and secret123 baked in, five taps through ModalCharacterDialogue and a final wait 150. Another test class keeps a near-identical RegisterIntoAllianceList for member@example.com. The sign-in tests have their own Register(email, password) with no wait after the e-mail button, and one more helper types password1 after a wait 30. Four copies of the same modal walk, each slightly different.

I'm putting the registration itself on PlayerRun as a static sequence taking only the e-mail, with the password exposed as a public constant so the sign-in test can sign in with exactly what was registered. The steps it covers are the ones from the email button through the unlocked characters' modal and the alert to the friend-code skip; it uses wait 60 after the e-mail button, as the alliance copy did. Callers keep whatever opens the modal: the alliance button and alert here, the settings menu in the sign-in tests.

ToAllianceSelection becomes an internal method taking the e-mail, because the only real difference between the two alliance copies is the address, and a field can't take one. Making it internal lets the other class call AllianceTests.ToAllianceSelection("member@example.com") and drop its own copy. The first-time-guide taps and wait 150 stay in ToAllianceSelection rather than the shared helper, since they seem to belong to the alliance path and the settings-menu registration probably doesn't go through that guide. The three existing call sites here just pass "lead@example.com".

The edge cases are the timing drifts. The helper that used wait 30 and password1 now gets wait 60 and secret123; the longer wait should only be more forgiving, and the password change matters only if something later signs in with it, which still needs a look. Sign-in's Register loses its password parameter, and its SignIn call must use PlayerRun.Password. The trailing waits after the friend-code skip differed between copies (wait 100 versus wait 150); I need to check that whatever the shared helper ends with leaves each caller enough time before its next click, especially the sign-in test that reads "screens" right after.

No new behaviour is under test, so the existing tests are the check: the alliance founding, name-taken and insufficient-funds cases, the two-device join test reaching the join list as member@example.com, and the sign-in test still seeing aldric@example.com under Account_Registered and signing in on a fresh data folder with the shared password. If they all pass with unchanged assertions, the shared sequences are equivalent to the copies they replace.